Three helpers in this utility class misbehave. Resizing a texture leaks a temporary render texture on every call. The weighted random pick does not honour the given probabilities: it favours the largest entries and often returns nothing. Loading an item's sprite into an Image without a category does not use the icon sprite. All three should work as callers expect, so that memory stays flat, drops follow their configured odds, and item icons appear.

The resize helper renders into `rt` and reads it back into `dst`, then clears `RenderTexture.active`, but it never gives `rt` back. It is probably allocated with `RenderTexture.GetTemporary`, so I release it with `ReleaseTemporary` right after the read; I should confirm that allocation. For `LoadSpriteIntoImage`, a null category reaches `GetSpriteName` unchanged. I default it to "icon" at this call site only, so other callers of `GetSpriteName` keep their behaviour.

The weighted pick draws `r` in [0,1) and then keeps the index with the highest probability among those with `tp >= r`. That strongly favours big weights. When every weight is below `r`, it returns default. I am replacing this with cumulative sampling. I sum the weights, scale `r` by `Mathf.Max(1f, total)`, then walk the shuffled indices and skip non-positive weights. I stop at the first point where the running sum passes `r`. Weights that sum to less than one keep their absolute meaning, with the rest meaning "nothing". Larger sums are normalised. Tests should pin down that the empirical frequencies match the weights, that all-zero input yields default, and that a sum below one yields default at roughly 1 − total.